When no files are stored, the files view model reports the whole available space as used, so the storage display shows the disk as full when it is actually empty. Used space should be zero with no files, and free space should equal the available capacity.

Today UsedSpace in the file info view model has a special case. When Count is 0, it returns AvailableSpace rather than Model.UsedSpace / 1024. An empty repository therefore looks completely full. I am not sure why the branch was added, but the property's own documentation states it: with no entries, the used space reports the available space instead. My fix is to drop the branch and always return Model.UsedSpace / 1024, which matches how AvailableSpace is computed. I am not adding another empty-case branch, because the model's own UsedSpace should already be 0 when there is nothing stored.

The existing test loads files from the server and then checks UsedSpace. I will extend it to cover the empty case first. I assign a bare FileInfoRepository with AvailableSpace of 8 * 1024 * 1024 and assert UsedSpace is 0 and FreeSpace is 8 * 1024. For that to hold, FreeSpace probably derives from AvailableSpace minus UsedSpace, which I should confirm. After that check, the test goes on to the populated case. This means `files` has to be declared earlier in the test.